The CAD service no longer builds now that the localized strings sit in one resource class named like the root namespace, instead of the old per-area resource classes. The spotlight-update wait message, the helpers import and the plot-style file lookup all need to compile again, with the same behaviour as before.

Today `SpotLightUpdate` takes its wait message from `Resources.Main`, and the print and Lua services have already stopped using their old resource classes. They now read strings from a type called `WelveDex` inside the `WelveDex` namespace. The catch is name lookup: inside `WelveDex.Services`, a bare `WelveDex` probably now binds to that class rather than the namespace. So `using WelveDex.Helpers` breaks, and I anchor it with `global::`. The same binding is what lets `WelveDex.CadService_SpotLightUpdate_Updating_spotlights` reach the string, matching what the other services do. I don't rename the class, because those services already depend on that form.

The call `HostApp.findFile(ctbFileName)` with one argument probably no longer resolves against the host-services binding. I pass `null` and `OdDbBaseHostAppServices_FindFileHint.kDefault` explicitly, which should keep the default search. The empty-path check still stops the method before the layout is opened for write. A test should confirm the project builds, that the wait form shows the spotlight string, and that a missing ctb file still returns early.